Small cleanup in the Crestron IP helpers. The first-octet helper stores its result in a redundant temporary before returning it. The IPCONFIG parsing loop uses cryptic names (`m`, `m1`) that make it harder to read. Tidy both without changing behaviour.

The first-octet helper parses the address with `IPAddress.Parse`, which throws on bad text. It then takes `GetAddressBytes()` and copies byte zero into a `uint` local named `firstOctet`, only to return that local. A byte widens to `uint` implicitly, so returning `address[0]` directly yields the same value. The local adds nothing.

In the IPCONFIG routine, `Regex.Matches` over the console response goes into `m`, and the loop variable is `m1`. I rename them to `matches` and `match` so the collection and its element read naturally. `match.Groups` is then used to take group 1, trimmed, and the loop breaks after the first hit, exactly as before. The regex, its options, and the `ref response` call stay untouched. These are purely local renames, so nothing outside the method is affected. Existing behaviour tests should still hold: an address whose first octet is high still returns that value, and IPCONFIG parsing still picks the first "IP Address" line.